Two problems in the startup and tracking code. First, if the saved reminder points file contains a bad line, such as text where a number belongs, the app should still open. It should keep the points read before that line, and they should not be duplicated. Today that recovery path goes wrong. Second, the GPS track drops fixes where only latitude or only longitude has changed. Moving due north or due east records nothing, which leaves gaps in the exported track. A new point should be recorded whenever either coordinate changes.

In startup, the reminder table's columns are created with AddCol, and then LoadCSV reads the reminder file when it exists and is longer than 5 bytes. A malformed line makes the load fail partway, for example "сто" in the double column "Расстояние ... метров". When that happens, execution probably resumes at the start of this stage. That reruns the AddCol calls against a table that already has those columns and loads the file again on top of the rows already read. I want a resumed pass to find the columns in place, skip both the column setup and the reload, and keep whatever rows came in before the bad line. The simplest sign that this stage already ran is the table's own state: if dataTable.Columns has any columns, I skip the whole block. I keep the reload inside that guard so the file is never read twice. The later __reminder_setedit call and the tbldb setup still run either way.

In the GPS handler, a trackpoint is added only when both LAT and LONG, compared as text, differ from the last row. That condition is the cause of the missing points, so I change the && to ||. The first-row path before it stays as it is. An identical fix still adds nothing.

A few other pieces go along with this. The reminder form layout gets cleaned up so the table no longer covers the description boxes, and the delete button no longer covers the point combo. The acos argument in the distance code gets clamped, and the export file name is built from a single clock read.

The tests should check three things. The reminder rows should be unchanged after a malformed line is appended to the points file and the app is reopened. A track with a longitude-only move should save three rows. The edit controls should be reachable by a press at their middle.